Kiosk code needs a way to read the stored hardware information for a device by its hardware type name, instead of by record ID. It also needs the kiosk setting option IDs (device ID, temperature offset, last remote DEX date). Sales type values should follow the same "e"-prefixed naming as the other enums, so calling code reads consistently.

Right now the data access class can only look up a hardware info record by its record ID. The kiosk side, for example the setup code, knows a device by its hardware type string and has no ID. I'll add an overload that takes hardwareType. It finds the first tblHardwareInfo row whose Hardware.HardwareType matches and then hands off to the existing GetHardwareInfo(recordID), so the mapping stays in one place and isn't written twice. It returns null when no row matches. Any exception goes to eh.HandleError and also returns null, which fits how nearby methods behave. If several rows share a type, only the first is used, and FirstOrDefault without an ordering doesn't promise which one.

The option IDs 100, 103 and 105 in tblOptions become named values in a setup-options enum, so callers stop using bare numbers. Renaming ESalesType members to eCashless, eCash and eTotal keeps the integer values but breaks every caller that uses the old names, so I still need to search the project and update them. A test should check that a known type returns its info, that an unknown type returns null, and that the enum values stay the same.